The constructors of ManagedProjectFolderResponse that have no event id pass an explicitly cast zero to the base constructor. The cast is noise and reads oddly next to the constructor that passes an Int64 event_id directly. The calls should read plainly and behave exactly as they do today.

Two constructors take no event id: the one taking a ProjectFolder and version, and the one taking an OperationResponseLevel and message. Both call the base constructor with (long)0 as the event id, the second also passing level and message. The constructor that takes an Int64 event_id passes it straight to base(event_id), so the base accepts a 64-bit value. A literal 0 converts implicitly to that type, so the cast adds nothing except clutter.

I will drop the cast in both calls and leave everything else alone. The folder and version assignments, the level/message overload and the event_id overloads stay as they are. One risk needs a check: if the base class has another overload that a bare int literal could bind to, base(0) might pick a different constructor than base((long)0). I need to confirm which overload the compiler chooses. The base signatures should be looked at together. A test should confirm that both no-id constructors still produce a response with event id 0, and that the level and message are carried through.